Several methods in the file-wrangling API use meaningless local names such as `d`, `f`, `g` and `val`. In the custodian assignment part of RetrieveFilesAndFolders this is worst: it is hard to tell which dictionary holds files and which holds folders, or what the single shared value is. A division in the enhanced-identification chunking also carries a redundant cast. Readers should be able to follow the custodian mapping and the suffix-numbering logic without tracing every use. The intent is cleanup only: behaviour, log messages and results must stay exactly as they are.

RetrieveFilesAndFolders builds two dictionaries, `d` and `f`, each mapping a path to a custodian name. Which custodian goes in depends on the options. With a single custodian, the truncated result of AssignSingleCustodian goes into `g` and is used for every selected file and folder. With per-item custodians, each item gets its own computed custodian. When custodians are not assigned, every item gets UnassignedCustodianName. Otherwise every item gets existingCustodian. After that, `d` goes to RetrieveFiles. If the run has not been cancelled, each key of `f` goes to RetrieveDirectoryContents along with its value, and the loop breaks as soon as a folder cancels. None of this is hard, but `d` against `f` is exactly the confusion that makes duplicates and mix-ups possible. Each of those blocks repeats a ContainsKey check against one of them.

I rename `d` to `custodianByFile`, `f` to `custodianByFolder` and `g` to `singleCustodian`. These names say what the key is and what the value is, which is what a reader needs at each ContainsKey, Add and final dispatch. I could extract the repeated duplicate-checking loops into a helper, since the code plainly invites it. I hold off, because that changes structure and the point here is a pure rename with no behavioural risk. The duplicate warnings keep their exact text, including the "SourceFileWrangler" prefix, even though the log line at the top says "FileWrangler". Changing log text is out of scope.

In the suffix logic near the top of the file, `val` is the numeric suffix parsed from an existing name after `maxLength + 1`. I call it `existingSuffix`. The surrounding comment already notes that an unparseable suffix reads as 0, and that appendVal only advances when the suffix equals it, so ascending order is assumed. The rename keeps TryParse's out semantics and the `appendVal = ++existingSuffix` increment exactly as they are.

The chunk-size computation divides `(double)fileCount` by `(double)EnhancedIdentificationThreadCount`. Once the numerator is a double the division is already floating-point, so the second cast adds nothing. Math.Ceiling and the int cast stay, and the slice size is unchanged, including the case where the last chunk comes out smaller.

Other files in the project get the same treatment for numbered or vague locals: `error2`, `value2`, `warning2`, `message1`, `row2`, and `lockTaken2`/`lockTaken3`. I keep those consistent in spirit, but each stands alone. The renamed locals in this file are all method-scoped, so nothing outside needs updating. I still check that none of the new names clash with existing locals or fields in the same scope. `singleCustodian` in particular must not shadow anything, and `wasTruncated` stays declared as it is.

A test should pin that behaviour is unchanged. With a single custodian, every file and folder maps to the same truncated name, and CustodiansWereTruncated reflects the truncation. Duplicate file or folder paths are skipped with the warning rather than throwing on Add. When no custodians are assigned, UnassignedCustodianName is used. Folders are not walked once the file step reports cancellation. For the suffix logic, existing names with ascending suffixes produce the next free number, and the chunking produces ceiling-sized slices that cover every file id.